This is a readability cleanup in VisualShapes with no change in behaviour. The color-tint loop stores each child renderer in a throwaway local, and the idle-detection code uses the terse name `rel` for the player's velocity relative to the moving ground. The tint loop should be more direct, and that velocity's name should say what it is. The idle thresholds and checks read clearly, and the tinting still applies per-renderer material copies.

The tint method loops over renderersInChildren, copies each entry into a local Renderer rnd, and sets rnd.material.color to c. That local adds nothing, so I index the array directly, renderersInChildren[j].material.color = c. The comment about Renderer.material creating a per-renderer copy stays as it is. Accessing .material through the array element is the same property access, so the copy semantics don't change. I'm not adding caching or switching to sharedMaterial. That would be a behaviour change and would let the tint leak, which the comment warns about.

In the animation logic, `rel` is player.GetVelocity() minus the ground velocity's x and y. I rename it to relativeVelocity at its declaration and at its two uses. The first is the grounded force-move check, Mathf.Abs(...x) < 0.1f. The second is the else-branch check, Mathf.Abs(...x) < 4f. Both thresholds and conditions stay exactly as written. I should probably still search the method for any other reference to `rel` so the compile doesn't break. No tests are needed beyond confirming the idle and run animation selection is unchanged on moving platforms.